When CreateShipDesign throws during synchronization, the cleanup that runs afterwards dereferences a null shipDesign. That raises a NullReferenceException which hides the original failure. Cleanup should skip the unbind and dispose when no design was created, and the job should not crash a second time.

After the catch block, the job takes a lock on agency.PhantomGarrison, calls UnbindShipFromPhantomGarrison(shipDesign.Ship, true), and then calls shipDesign.Dispose(). The comment already says shipDesign is still null if CreateShipDesign itself threw, but nothing acts on that. In that case shipDesign.Ship throws inside the lock, and the new exception replaces the one that was caught. The point of running cleanup outside the catch is that the temporary ship leaves the garrison even when building the snapshot fails. That only makes sense when a ship exists.

I'll wrap both the locked unbind and the Dispose call in a null check on shipDesign. I'm not using null-conditional calls, because taking the lock and unbinding with a null argument would be pointless. Skipping the whole block is clearer. When the design exists but the snapshot build throws, the ship must still be unbound and disposed. A test should cover that case, and also a CreateShipDesign failure that leaves the garrison untouched.